When the app is started a second time on the same day, the daily reward tab has no week to show. The server sends the week only with the day's first report. Players should still see the seven days, with today marked as claimed, no claim button and no popup opening by itself.

Today the splash callback fills `TodoListDailyRewardTab.CurrentDay`, `CurrentReward` and `CurrentRewards` only when the report carries the week. That happens only on the day's first report, so after a restart those statics keep their fresh values and the tab is probably empty. I will store the day and the serialized week in PlayerPrefs whenever they arrive. When a later report lacks them, I will read the stored pair back. I will not restore a reward: the first report already granted it, so `CurrentReward` probably stays 0 and the day reads as claimed. I use MiniJSON for the list because PlayerPrefs holds only strings and numbers.

A restored week must not open the popup again, so `ShowDailyReward` has to return early when `CurrentReward` is 0. Its coin adjustment, which hides the granted reward until it is claimed, belongs in the tab instead, so the balance is also right when the tab is opened by hand. A test should restart the app on the same day and check four things: no popup, seven days with day 1 claimed, no ClaimButton, and a balance of 225.